The DHL rating and API-client code calls account and rating services through cryptic members such as a5, a6, up and uq. This makes the routing between DalvaVel Express and legacy rating hard to read and maintain. The service members should have meaningful, consistent names.

GetRates first throws a ShippingException when the account service reports no accounts. Otherwise it looks up the shipment's DHL account. If that account has no DalvaVelCarrierId, it sends the shipment to the legacy rating service, and if it has one, to the express rating service. The API client factory makes the same decision to pick createDalvaVelDhlExpress. It calls it a5, while the rating code calls a6, and what the two names mean is unclear. The rating services expose up and uq. None of these names say what they do, and the two lookups look like one operation under different names.

I'm renaming the services' members so the calls read as intent: AllAccounts for the account list, GetAccountForShipment for the per-shipment lookup, and GetRates on both rating services. Both call sites will use the single lookup name. I'm not adding a wrapper over the old names, because that keeps the confusion alive.

This is a rename only. The null-conditional on the account, the empty-carrier-id branch and the exception path stay exactly as they are. I still need to find and update every other caller of the old names. Tests should confirm three things: no accounts throws, an empty DalvaVelCarrierId goes to legacy rating, and a populated one goes to express rating.